In the request handler that dispatches on the posted "command" value, the form field "permission" is read into a variable called param2. That name hides what the value means and makes the command constructors harder to read. Rename it so the meaning is clear, with no change in behaviour.

The handler reads three form fields: "command", "param" and "permission". It then switches on the command name to build a status command. The permission value lands in a local named param2, which sits next to param as if it were just a second generic argument. In fact it is always the "permission" field. It is passed to FolderIsHavePermissionCommand, ListIsEnabledRibbonControl and IsAllItemsCheckedOut. For the last two it is unclear whether those constructors really treat it as a permission, but that is the field it comes from, so naming the local after the field is the honest choice.

This is a pure rename of a local variable. The form key, the switch cases and the argument order stay exactly as they are, so no caller or client script needs to change. The only risk is missing a use, so I'll update all three constructor calls and make sure nothing in the method still refers to param2. A build is enough to confirm this; behaviour tests shouldn't need changes.